Admin picture and product pages write a login redirect script for anonymous visitors but still render the rest of the page, form included. The redirect alone should come back, with no admin markup, so logged-out visitors see nothing of those pages.

On Pro_Add, Pro_Manage and Pro_Up, the not-logged-in branches call Response.Write with the window.parent.location.href='Login.aspx' script and then simply fall through. Page processing continues, so the normal page template, including its form, is rendered after the script. The current test, PicAndProPagesSendAnonymousVisitorsToLogin, only checks that the redirect script is present, so it passes even though the whole page follows. I'll call Response.End() right after each redirect write. That stops the response there, which is simpler than wrapping every later bit of page logic in login checks. In Pro_Add the bare else branches need braces to hold two statements. The Pic_* pages, Pro_Class and ProPic_Manage probably follow the same pattern and still need a look.

The test should pin this down for every page in the list. It fetches each admin page with ID=1 as an anonymous Browser. It asserts the Login.aspx redirect is present and that the HTML contains no "<form". I'll rename the test to say it shows nothing.